The local names in the PlatformManager script are misleading and make it harder to read. The loop that scans the scene for platforms, enemies and fire uses a short generic name for each object. DestroyList takes a parameter called "shape", but it is actually an enemy or a fire obstacle. The loops in CheckPlatformState that go over the kraken and zombie lists both call their single item "enemies". The names should describe what each variable holds, so the registration and turn-ending logic can be read quickly. Behaviour must stay exactly the same.

The scan loop goes over every GameObject returned by FindObjectsOfType. It matches each one by its exact clone name and puts it into one of the moving, raising, falling, kraken, zombie or fire lists. It also updates the counts and the flags movingPlatforms, isKraken, isZombie and isFire. DestroyList lowers krakenCount, zombieCount or fireCount according to the object's tag, calls CheckEnemy, and then deactivates the object. CheckPlatformState sets platformStop to false whenever a kraken is in Move, in Attack or in state 0, or whenever a zombie is in Move or in state 0. None of this logic is wrong. The trouble is only in the names.

Three names mislead the reader. The loop variable in the scan is a bare abbreviation, even though the loop body checks it against platforms, enemies and obstacles. That makes it a generic scene object, and I want the name to say so. The DestroyList parameter is called "shape", but the method compares tags only against Kraken, Zombie and Fire. The doc comment above it says it removes "one enemy or fire". A name like "element" fits that set better than "shape", which suggests geometry. In CheckPlatformState the iteration variable is plural, "enemies", although it holds one object and each loop only covers one enemy type. Naming it after the type, kraken or zombie, makes the GetComponent<Kraken> and GetComponent<Zombie> calls read naturally.

I considered going further. I could turn the repeated name checks into a lookup table, or fold the three separate kraken state checks into one condition. Either change would alter the structure and invite behaviour drift. For example, the Attack check applies only to krakens, and the zombie loop has no equivalent. I keep this task to renames so it is easy to review and carries no semantic risk. Any merging of conditions can be done separately.

For edge cases, the rename inside DestroyList has to cover every use of the parameter. That means the three tag checks and the SetActive(false) call further down, past the count-related code that I don't touch. A missed reference would fail to compile, or would bind to a field with the same name if one exists. So I need to confirm there is no class field called "element", "sceneObject", "kraken" or "zombie" that the new names could shadow or collide with. The same applies in the two foreach loops, where "kraken" and "zombie" must not clash with any field or local in CheckPlatformState. Changing a parameter name does not affect C# callers that pass it by position. A call that uses the named argument "shape:" would break, though, so I should search the project for that. A DestroyList hooked up through a Unity inspector event binds by method signature, not by parameter name, so it should be unaffected. It is still worth a quick look.

Nothing else should need to change. The comments already describe enemies and fire, and the method names stay the same. I'll search for "shape:" in other scripts to be sure.

Since this is a pure rename, tests only need to show that behaviour is unchanged. A play-mode test should build a scene with clones named MovingPlatform(Clone), Kraken(Clone), Zombie(Clone) and Fire1(Clone), and check the list contents, the counts and the flags. It should call DestroyList on a kraken and check that krakenCount decreases and the object becomes inactive but stays in krakenList. It should also check that platformStop stays false while a kraken is in Attack.